The AL component's setup reads the screen's top-right corner in world space through a throwaway local variable, with a stale comment about the object's origin. It should be tidied to assign srcPosition directly. Behaviour stays the same, and the code becomes easier to read alongside similar cleanups elsewhere.

Right now AL declares a local Vector3 v and stores Camera.main.ScreenToWorldPoint of (Screen.width, Screen.height, 0) in it. It then copies v into srcPosition under a comment saying it fetches the object's origin position. The value is really the world-space top-right corner. With a camera centred on the origin, its x and y give the half-extents that the code mirrors for the left and bottom edges. The local adds nothing, and the comment misleads. Assigning the ScreenToWorldPoint result straight to srcPosition keeps the same value and drops both.

This fits the same redundancy cleanup going on in other scripts: the removed float casts in CA and CF, the self-alias in BB, isLeft = !isLeft in fruit. I keep the "grab the screen size" comment and the InvokeRepeating of ALrun at 0.1f and 0.07f as they are. Nothing else should need to change. A quick check only needs to show that srcPosition holds the same world-space corner as before, so the mirrored edges in ALrun don't move.